The base max-health formula in UnitProperty is written out three times: in initialization, in SetHpMax, and in the Hp branch of the advance-property update. Each copy calls CommonFunction.GetPropertyValue with the same arguments and multiplies by rate. If one copy is edited and the others are not, units will disagree about their base health. I want that formula kept in one place, with no change to any health value a unit gets today.

Right now the constructor computes initHp from monsterData.Hp, the unit's Level and Star with a 0.1f factor, then multiplies by rate to get maxHp. SetHpMax does the same calculation and applies (1 + the MaxHp advance value). The Hp advance branch computes baseHp the same way again and scales it by (1 + GetAdvancePropertyValue(type)). All three copies match today, but a tweak to the growth factor or to how rate applies would have to be made three times. I'll add a small private helper that returns the base value with rate already applied, before any Hp bonus, and call it from all three places. A shared field caching the base value is the other option, but level or star can probably change between calls. That would leave a stale cache, so computing on demand is simpler and keeps today's behaviour.

The helper reads rate, and the constructor assigns this.rate just before it computes maxHp, so calling the helper at that point still sees the right value. The order of multiplication stays the same in the advance branch, so the result is the same. The non-compounding behaviour described in that comment still holds because the helper always starts from base stats. The curHp handling doesn't change: the constructor fills it only when savedHpByOver is false, and the advance branch still clamps it. A test should check that maxHp after initialization, after SetHpMax, and after setting the Hp advance twice matches the earlier formula, with base 100 and 0.2 still giving 120.